The character's eyes should follow a finger held on the screen and settle back to their rest position once it lifts. Nothing checks this today, so a regression in the eye-tracking behaviour in the salon would slip by unnoticed.

The salon test class already drives a scene through OpenSalon, Wait, and the Host finger helpers, so I can exercise gaze behaviour the same way the other tests do. I open the salon with no character name, let it settle for a few frames, and record the position of the l_eyeball transform as the rest point. Then I press a finger at the screen position of a point half a unit to the right of the eye, using Camera.main.WorldToScreenPoint so the test does not depend on screen size.

The assertions need to allow some slack. After two waits the eye should have moved right, but only slightly. I require the x offset to be greater than 0.005 and less than 0.1. That rules out an eye that ignores the finger and also one that jumps toward it. After FingerUp and two more waits, the eye should be back within 0.005 of rest. The failure messages print the actual values so a break is easy to read.